The options, help, credits, more-games and tips panels, the game menu bar and the back and menu keys have no tests covering them. Option changes must survive every way of leaving the options panel: the back key, opening another panel, the menu's Close, or tapping Options again. They must also survive a restart. Resetting the Vegas cumulative score should ask for confirmation first. Fullscreen should appear only on PC builds. The menu bar should mark the open panel's button. The back key should close the open panel first, then toggle the menu on PC or quit after two presses on mobile.

These panels sit behind Globals.admin: optionsBehaviour, gameMenuBehaviour and currentMainPanel, with the values in Globals.options. The earlier jobs in PanelsTests cover other panels. Options, help, credits, more games, tips and the menu bar still need their behaviour defined and checked, and whatever the panels do now still needs a look against that. The risky part is persistence. If the save happens only on one exit path, such as the options panel's own close button, a player who leaves by the back key or by opening another panel loses their changes. So I want every close path to go through the same save.

To check a save, the test can't just read Globals.options, because the in-memory value can be right while the stored one is stale. I'll read back what NorvitiaSaveManager last wrote under SAVE_KEY with its own key, decode the JSON list and pick the entry by its ID. One case taps Draw3 and then closes by Escape, by ButtonPlay, by ButtonClose and by ButtonOptions in turn. The stored value has to flip each time, so a single path that skips the save shows up. A second case sets every toggle plus scoring, closes the panel, quits and starts again. It checks that Globals.options and the toggles in the reopened panel (ToggleTime, ToggleSound and the rest) agree. It also checks that the left-handed button closes the panel and writes useLeftHanded at once.

Resetting the Vegas score should be a confirmation dialog. Cancel keeps vegasScore at 120, and Confirm writes 0 to the save. Fullscreen is platform-bound, so the test runs for both PC and GooglePlay. On PC the checkbox exists and tapping it leaves fullscreen off. On GooglePlay nothing by that name exists, so the tap reports "Nothing named" and Screen.fullScreen stays true. A single-platform test would miss one side of that.

The tips box starts without a Previous button. After four Nexts it reads "5 / 5", shows the last tip and labels the Next button "Close" instead of showing a separate close button. Previous goes back to "4 / 5" and restores the "Next" label. Help text should contain the tips with line breaks escaped and no stray "#" markup. Help, credits and more games each return through their Back button to the options panel, which must still be currentMainPanel.

The menu bar marks the button of the open panel with COLOR_ACTIVE, and no button is marked when nothing is open. Tapping Play while the play panel is open closes it and clears the mark. The Menu key toggles the bar. The back key is the subtle one. It first closes the open panel. After that, PC builds toggle the menu and offer an Exit button. Mobile builds quit only on a second back press within 5 seconds, so a press after waiting 5 seconds must not quit, and must leave the menu shown. The test pins that boundary through game.Player.Quitting.

Beyond the tests, the panel behaviours probably need the shared save-on-close hook, the confirmation for the reset, platform gating for fullscreen and Exit, the tips paging, the marking of the menu bar and the timed double-back. The harness also needs "--platform" and "wait" support, if it lacks them.